When a routine started through the async start path finishes by itself, nothing runs the end-of-routine handling. It stays registered under its name and any cleanup, such as restoring state it changed, never happens. Async routines that complete naturally should be wrapped up the same way as other routines.

Right now, starting an async routine calls StartCoroutineAsync, records the resulting task in _asyncRoutines under its name and, while the application is playing, starts CheckAsyncTask. That watcher only yields each frame until the task's State reaches TaskState.Done, then returns without doing anything. So natural completion is never reported. The name probably stays in _asyncRoutines, and whatever OnAsyncRoutineEnd does never runs. That likely includes removing the entry and reverting state such as a changed time scale. I still need to check that OnAsyncRoutineEnd removes the entry and tolerates being called after StopAsync has already removed it.

The smallest fix is to pass routineName into CheckAsyncTask and call OnAsyncRoutineEnd once the loop exits. This keeps the end handling in one place instead of adding a second path. If the application is not playing, no watcher starts and nothing changes there. A test should start a short, instantly skipped timed wait, advance one frame, and assert three things: the wait is finished, it finished in well under real time, and Time.timeScale is back to 1.